When a new particle is spawned partway through a frame, its leftover catch-up time can carry it past its first keyframe. Today such a particle is discarded. It should move on to its next keyframe the way a live particle does, and be dropped only when its life actually ends. This matters most for short first segments, which otherwise lose spawns.

Right now a freshly initialized particle gets NextKeyFrame once, then ProcessLifeTime with timeToEmit. If that returns false, meaning the catch-up time has reached the end of the first segment, ParticlesCount is not incremented and the next spawn overwrites the slot. That treats the end of a keyframe as the end of life. For live particles, passing a keyframe probably means calling NextKeyFrame again and continuing. So when a segment is shorter than the catch-up time, spawns silently disappear, and emission density depends on frame rate.

I'll keep the first ProcessLifeTime call. While it returns false, I call NextKeyFrame, and only if that reports the particle still alive do I call ProcessLifeTime again with 0, presumably carrying the overflow. The particle is kept as soon as one call succeeds. This assumes ProcessLifeTime leaves the overflow on the particle for that later call, which still needs checking. It also relies on NextKeyFrame ending the particle on the last keyframe, so the loop terminates; I should confirm there is no zero-length segment that could spin it. The same catch-up pattern sits in several sibling emitters, including the birth-layer ones, and all need this edit. A test should spawn with a first segment shorter than the leftover time and check that the particle is counted, sits in the second segment, and is dropped only after its final keyframe.